The routines in dlg利用者追加 that build sample offices for generating test clients and schedules no longer match the office data class cデータ_登録_事業所. There are eleven of them, covering day care, day rehabilitation and the short-stay services. They still call the old members for marking a service type usable and for setting its display name. The dialog has to build again using the class's current members. Each generated office must still end up with its service type enabled and named as the short service name followed by the office name, so the new short-stay schedule generation gets correctly configured offices.

Each set…_事業所情報 routine opens a With block on the office object i事業所情報. It sets .is利用可能サービス種類nn(iサービス種類) = True. It then calls .set_サービス種類nn_名称(iサービス種類, …), passing the concatenation of c請求_基本.Getサービス種類名称(iサービス種類, en.Getサービス種類名称_オプション.短縮名) and i事業所名. After that it fills in the service-specific 詳細_ fields: facility category, staff-shortage flag, staffing category and so on. The pattern repeats for 72, 74, 66, 16, 15, 23, 26, 22, 25, 21 and 24.

The problem is that the office class, as I now need to use it, expresses both of these things as indexed properties keyed by the service-type number. One is a flag property サービス種類(n). The other is a name property サービス種類nn_名称(n) that is assigned rather than called with a setter. The old method-style members are probably gone or renamed, so these two lines in every routine stop binding. I still need to confirm in cデータ_登録_事業所 that both properties exist with a writable Integer index, and that the flag property means "this office offers service type n" in the same sense the old member did.

I could add thin compatibility members back to the office class under the old names. That would leave two ways to do the same thing and keep the setter-style name call alive for no benefit. Since all uses here sit inside small private routines of one dialog, I would rather change the call sites to the property syntax. The value expression for the name stays exactly as it is, so the generated display names do not change. The flag is still set before the name and before the 詳細_ fields, which keeps the order the routines already follow.

The edge cases are few but real. iサービス種類 is passed straight through, so the index each property receives is the same number the old calls received. The preventive variants (74, 66, 26, 25, 24) rely on the caller passing the matching code, and nothing here changes that. If the name property applies any trimming or length limit to long office names, the stored result could differ from what the setter produced. I should check that before assuming identical output.

Other places in the project probably still use the old member names, for example the office settings screens or other test-data helpers. I should search for is利用可能サービス種類nn and set_サービス種類nn_名称 and convert them the same way, or the build stays broken elsewhere. The new short-stay schedule generator (create21_24… and create22_25…) will read these offices and their 詳細_ additions through s_create短期入所利用者とスケジュール. So these routines must leave the service type enabled; otherwise the generated clients would sit on offices that do not offer the service.

A test should run each of the eleven routines on a fresh office object. After each run, the flag property for the passed service type should read True. The name property for that type should equal the short service name followed by the given office name. Flags for other service types on the same office should stay false. It is also worth checking that one short-stay office from the generator ends up with schedule rows, since that is the path that depends on the flag being set.